The grid controls still depend on the `Infragistics.Web.UI.GridControls.DataDisplay` namespace, which is being retired, and the column collection code in this file still imports it. The grid sources should build without that namespace. Adding unbound and unbound check-box columns must behave exactly as it does today. Each key gets exactly one unbound data field, and a second column with the same key adds no duplicate. A check-box field still copies the header check state and mode when it is created. A data field that already exists keeps its values.

In this file, every path that brings a column into the collection checks `Grid.UnboundFields.Find(item.Key) == null` before registering a data field. Plain `UnboundField` columns get a `DataField` with the key and type. `UnboundCheckBoxField` columns get an `UnboundCheckboxDataField`, which copies `HeaderCheckedInternal` and the header mode from the column. There are six such checks. The first two sit in the add paths. The other four appear in two later methods with the same shape, two in each, each guarded by `this.Grid != null`. The `Find` check is the only thing that stops a second column with the same key from adding a duplicate entry. It also keeps an existing field's values from being overwritten.

The file still has a `using` for the DataDisplay namespace, and that import has to go. The one-argument `Find` probably resolves through something tied to that namespace. Once the import is gone, that call may no longer bind, or may bind to something else. I would rather not leave the lookup to overload resolution. I will call the two-argument `Find(item.Key, false)` in all six places, so the lookup no longer depends on which namespaces are imported. Keeping the old import would defeat the point of the cleanup. Writing a manual loop over `UnboundFields` would repeat logic the collection already has.

The part I need to check is what the second argument controls. Before I settle on `false`, I must confirm that it gives the same key matching the old call used, for example whether key case matters. If it does not, columns whose keys differ only by case could start sharing or duplicating data fields. The `Grid` null guards in the later two methods stay as they are. The first two paths keep whatever guard they already have. Other grid files in the same effort drop the same import as well. They qualify `ICollectionObject` and the style/run bot types differently, and they resolve the row selector CSS classes through row-selector roles. Those changes need to land together so the project builds.

Tests should pin down four behaviors. Adding two unbound columns with the same key leaves one entry in `UnboundFields`. Adding an `UnboundCheckBoxField` whose header state was set beforehand produces a data field with that checked state and mode. Adding a column whose key already has a data field leaves that field's values alone. All of this should hold on each add and insert path. One more case is worth covering: keys that differ only in letter case. That test fixes the matching behavior, so a later change to the `Find` argument cannot quietly alter it.